In the block selector, typing quickly can leave the list showing results for an earlier keyword. When an older search answers after a newer one, its results overwrite the newer ones, or refill a list that was just cleared. Only the latest input's results should appear.

UpdateItems in BlockSelector awaits a keyword query through SlidingController.KeywordWindowLimiter.CallAsync, then fills Items from the response. Each keystroke probably starts its own call, and nothing ties a response to the input that asked for it. So when requests finish out of order, a stale response lands last and wins. The same goes for an empty input: Items is cleared at once, but a query still in flight can refill the list afterward.

I'll keep a counter field, _requestVersion, and bump it at the top of UpdateItems before the empty-key check, so clearing also makes older requests stale. After the await, I'll drop the response if the captured version no longer matches, alongside the existing null check. This is lighter than threading CancellationTokens through the limiter and DataCenter, which I'd have to check support cancellation. Since the field is likely only touched on the UI thread, a plain int is enough. A test should fire two queries, have the first finish last, and check that Items holds the second's results. It should also check that clearing the text during a pending query leaves the list empty.